In the gun pickup script and the bullet counter HUD script, the reference to the gun's `shooting` component is stored in a field called `gunName`. The `shooting` component also has its own `gunName` string, so the code reads `gunName.gunName = "uzi"` and `if(gunName.gunName == "pistol")`. This makes it hard to tell the component from the weapon name string, and the confusion could lead to mistakes when weapons are added or changed. The field holding the component reference should have a name that describes what it is. Gameplay must stay exactly the same.

Right now `pickUp` declares a private field `shooting gunName`. In `Start` it fills that field from `GameObject.Find("gun").GetComponent<shooting>()`. It uses the field to cache the starting `uziBullets`, `shotgunBullets`, `akBullets` and `sniperBullets` values. Later, in the `whatToSpawn` switch, it uses the same field to refill the chosen weapon's ammo, copy that ammo into the static `shooting.bulletCounter`, and set the weapon's string name. The `bulletCounter` HUD class has the same pattern with a private `shooting gunName` field. It reads `gunName.gunName` to decide whether to show "Bullets: -" for the pistol.

This is a naming problem, not a logic bug. One identifier means two things: a `shooting` component reference and a string field on that component. Lines like `gunName.gunName = "laserRifle"` force the reader to stop and work out which `gunName` is which. The two-level access even looks like a typo. I want the field holding the component to be called `gunShooting`. Then `gunShooting.gunName` reads naturally as "the shooting script's gun name".

I could instead rename the string field on `shooting`. But that field is public and is written from outside its class, so it is probably read in other places too. Renaming it would spread further than I want. The component reference fields in `pickUp` and `bulletCounter` are both private, and the one in `pickUp` has no access modifier, which in C# also makes it private. Neither field is public or marked for serialization, so Unity does not store them in scenes or prefabs. That means renaming them should not lose any Inspector data. The change stays inside these two classes. Because the fields are private, nothing outside these two classes can reference them by name.

I will rename the field and every place that uses it, and change nothing else. The static `shooting.bulletCounter` is a different thing and is accessed through the type, so it keeps its name. It also happens to share a name with the `bulletCounter` class, which is a separate readability issue I am not tackling here. The switch also has its own oddities, which I will leave as they are. It indexes `gunSprites` out of case order, for example case 6 uses index 7. Cases 8 onward destroy the dust effect after 1 second instead of 3. And `gunsUnlocked` defaults to 1 when the PlayerPrefs key is missing. None of the ammo amounts or weapon name strings change.

Both files have to change together, since each holds its own copy of the misleading name. After the rename I need to search the project for any remaining `gunName.` access on a variable of type `shooting`. I also need to confirm that every remaining `gunName` is the string field on `shooting`. If I miss a spot, the project will not compile, so a missed occurrence will be caught at build time rather than causing a silent problem.

A test should lock in that behaviour is unchanged. When a pickup resolves to a given case, the matching `shooting` ammo field should hold the expected amount, for example 150 for `lmg` or 250 for `laserRifle`. `shooting.bulletCounter` should equal that same amount. The gun sprite should be set from the expected `gunSprites` index, and `gunName` should be set to the matching string. For the HUD, the test should check that "Bullets: -" appears when the name is "pistol", and that in every other case the text shows the live `shooting.bulletCounter` value.